Fetching candles over a range can get stuck: when the exchange stops returning newer bars before the end of the range, for instance near the present or across a data gap, the fetch keeps asking for the same window and never finishes. It should stop cleanly with what it already has.

Today the pagination loop decides whether to continue only by checking that timeNow.Value + intervalSeconds + 1 <= to, and then moves from to timeNow.Value + 1. timeNow probably holds the time of the newest candle seen so far. If a pass brings back nothing newer, timeNow keeps its old value and from is set to the same value it already had. The loop then requests the same window again and again, because nothing in the condition notices that no progress was made.

I'm adding a second condition, timeNow.Value >= from. It holds only when the latest pass returned a candle at or after its own start, so a pass that returns nothing new ends the loop. I prefer this to a retry counter or a separate flag because it uses values the loop already tracks, and the normal case keeps working: with a 60-second bar, a last candle at 1000 and to = 1061, the next pass still starts from 1001. I need to check how timeNow is set when a pass comes back empty. A test should use a source that stops producing bars well before to and confirm the fetch ends with the candles gathered so far. It should also confirm that a range spanning several full passes still gets every bar.